At the end of a level, the collected gold can be added to the saved total more than once if the gold-status code runs again. Failures also leave things stuck. A failed user-data fetch shows the player nothing, and a failed save after a button press leaves the preparing canvas on screen. Gold should be credited once, and errors should be visible and recoverable.

The gold-status block reads "_GameManagerTempGOLD" from PlayerPrefs, adds LOSTGOLD, and updates GoldText. Its only guard is that the string is non-empty. If the surrounding method is reached again within the same session, the reward is added on top of an already-updated total. I'll guard the block with an isTakeGold flag and set it as soon as the block is entered. That stops a second pass from crediting again, and it is simpler than clearing or rewriting the PlayerPrefs key. I still need to check where isTakeGold is declared and whether it gets reset when a new level starts.

For the two PlayFab error callbacks, the user-data fetch failure currently only logs. I'll call ErrorPopUp(true) so the player sees it. The set-user-data failure can strand PREPARYCANVAS. I'll hide it only when _isClick is true, because that is presumably the case where the canvas was shown. A test should confirm that gold is credited once per level and that each failure leaves the UI usable.